When the server is set to listen only on localhost, OSC output still goes to the limited broadcast address. That sends it to the whole local network. In localhost-only mode, OSC packets should stay on this machine, so the two settings agree and nothing leaks onto the LAN.

At startup the program always starts oscHandler with the destination 255.255.255.255 and the OSCOutputPort from gameEnvironmentSettings. The option StaticData.options.ListenOnlyOnLocalhost exists, but OSC output ignores it. In localhost-only mode the inbound side is restricted while OSC still broadcasts to every host on the segment. The simplest fix is to pick the destination at the call site: loopback 127.0.0.1 when the option is set, broadcast otherwise. I'll also update the comment above the call so it covers both cases. I'm leaving oscHandler's internals unchanged, since Start already takes an address string.

One thing still needs a look. The handler probably enables broadcast on its socket, and I need to confirm that sending to 127.0.0.1 still works with that enabled. A test should check both cases: with ListenOnlyOnLocalhost true, the OSC destination is 127.0.0.1; with it false, it stays 255.255.255.255; and the port is the same in both.